On this report's advanced-query filter, picking a related unit (customer/supplier) does not narrow the results the way it should. The condition built for that selection uses the wrong column of FOT_RelatedUnit. The query should filter on the unit's actual key so the report shows only the chosen unit's rows.

The query condition is assembled by a series of F001.LoadHashtableText calls. Each one pairs a filter key with a qualified column. For FOT_RelatedUnit the column is given as FOT_RelatedUnit.ID. The lookup that feeds the picker for that table keys its rows on RelID, with RelCode and RelName alongside. It is built like FOT_Storage, which already uses FOT_Storage.StoID, and unlike the FGD_* tables, which really do use ID. So the value picked for a related unit is a RelID, and comparing it against a column named ID is wrong. FOT_RelatedUnit probably has no such column at all, which would make the report query fail or match nothing.

The fix is to point that one call at FOT_RelatedUnit.RelID. The key name "FOT_RelatedUnit" stays as it is, because it is what the popup writes into the value table. I also considered exposing an ID alias in the lookup instead. I am not doing that, because the other lookups and PopupContainerEditBase's source-table map treat RelID as the key. The neighbouring F001 references in sibling reports move to P100.M015.F001 or P100.M010.F001. This call should keep resolving to the right F001, and that still needs a check. A test should pick one related unit and confirm the generated condition uses FOT_RelatedUnit.RelID and returns only that unit's rows. It should also confirm that leaving the field empty adds no related-unit condition.